The report's sample receive-time filter (A.RECEIVETIME between the two selected dates) is built the same way for every value of sPL. HB1 needs to be handled on its own so its filter can later diverge from the others without touching them. For now, every sPL value, HB1 included, must return exactly the same rows as today.

Right now, once the start and end dates are read from uldtpDate3 and uldtpDate4 as yyyy-MM-dd, the code appends one clause to Condition. That clause limits A.RECEIVETIME to the range from 00:00:00 on the start date to 23:59:59 on the end date. It does not look at sPL, which is probably a line or plant code. I want a branch on sPL == "HB1" that separates HB1's receive-time condition from everyone else's. That gives the spot where HB1-specific rules will go, and the other values keep their path.

I'm not changing the SQL yet, so both branches produce the same BETWEEN TO_DATE expression with the same formats and whole-day bounds. The else branch gets an extra leading space, which Oracle ignores. C# string equality handles a null sPL without throwing and sends it to the else branch. A test should build Condition for HB1 and for a non-HB1 value with the same dates and check that both contain the same RECEIVETIME range, with the 00:00:00 start and 23:59:59 end. The later conditions for steel grade, batch and plan number come after this block and should still be appended as before.